The skin tests and the wallet tests each keep their own copy of the same approved KYC and bank JSON, and each writes it into the player's data itself. If the operator's approval format changes, both copies must be edited and can drift apart. The approval step should be shared and defined once.

Today SkinTests holds two string constants, ApprovedKyc and ApprovedBank. Its ApproveAndLoginAgain reads the PlayFab id from GameController's current player data. It then calls PlayFabBackend.SetUserData for "KYCDetails" and "BankDetails" before restarting the host with freshData false and logging in again. WalletTests repeats the same constants and calls, and then also sets "GoldWinningVal". The duplication exists only because nothing shared does the operator's part. I am putting a static helper on TestHost that takes a PlayFab id and writes both records with the same JSON as the current constants, since TestHost already holds the shared setup that both test classes use.

I want the helper to do only the approval. It should not restart the host or log in, because the two callers differ there. Wallet also sets winnings, and Skin runs OnGuestLoginBtnClicked with a wait while Wallet calls its own Login. Both constants then go away in both classes. The JSON must stay byte-for-byte the same, with card status 2 and BankStatus true, so that the existing tests still pass unchanged and keep pinning the approved-KYC and approved-bank gates.